On Mono (non-Windows), the tri-state checkboxes in the product tree do not work. The state images are set on each item through native tree-view messages, and Mono ignores those messages. So the checkboxes never show the node's state, and clicking one does not register as a click on the state image. Users need to see and toggle product selections on Mono just as they do on Windows.

TriStateTreeView drives its checkbox images through Win32 calls. It sends TvmSetimagelist with TvsilState to attach ctlStateImageList. It sends TvmSetitem with a TVITEM whose state bits pick the image. For hit testing it fills a TVHITTESTINFO and asks the native control which part of a node sits under the mouse. Under Mono the tree view draws itself from managed properties. It paints the StateImageList by each node's StateImageIndex and pays no attention to item state bits, so none of these messages has a visible effect. The messages may be harmless, but I can't rely on them.

I'm keeping the Windows path as it is and adding a branch for platforms other than Win32NT. After sending the image-list message, that branch also assigns StateImageList = ctlStateImageList. After TvmSetitem, it sets treeNode.StateImageIndex = ctlState. For hit testing it uses the managed HitTest. It returns the node only when the location is TreeViewHitTestLocations.StateImage and otherwise returns Nothing. That keeps the rule that only a click on the checkbox toggles the node. I won't switch Windows to the managed properties, because its current native behaviour works and should not change.

A test on Mono should confirm two things. A node's StateImageIndex must follow its checked, unchecked and mixed state. A click on the state image must find the node, and a click on the label must not.